Short lines of mine (one or two words, like "Dix heures !") are never removed as echo, even when the other participants' track clearly contains the same words around the same time. Longer echoed lines are dropped correctly. The short ones stay in the transcript as duplicates of what was heard. I want a short line of mine dropped when most of its words appear in what the others said nearby. The existing protection against longer lines matching on common words alone must stay.

Today the local Keys helper decides per text whether to return single words or adjacent word pairs: under 3 words gives singles, otherwise pairs. It is called separately on my line and on the joined heard text. For a short line of mine, k holds single words, but the heard text is usually longer and comes back as pairs. Something like "dix" can never equal "dix heures", so the overlap ratio is zero and the line is never added to drop. The two sets are simply built on different scales.

The fix is to make the choice once, from my line's word count, and apply that same mode to both sides. I split the helper into Words, which normalizes and splits, and Keys(words, pairs), and pass w.Length >= 3 for both k and h. I keep the rule and its comment, now placed at the call site. I prefer this over generating both singles and pairs for the heard text. A mixed set could not let a long line match on singles, since a word pair never equals a single word. Because pairs can now be requested for a heard text with fewer than two words, the range count needs Math.Max(0, …) so Enumerable.Range is never given a negative count. Normalization could probably also leave zero words even though heard.Length is nonzero.

The test should add a participants line "rendez-vous à dix heures" at 40 and my "Dix heures !" at 41. It should expect 41 to be dropped while 40 stays. "oui" at 14 should stay, and so should the existing expectations.